The resize-mode enum used by the HMI designer's design-convert dialog has member names that describe the dialog's buttons, like EnlargeCanvas, CenterContent and ScaleContent, rather than what happens to the content. The names should be shorter and behaviour-focused (no move, center, scale) so they read the same wherever the mode is used. The dialog must keep mapping each radio button and the default to the same behaviour.

The dialog registers the SelectedAction dependency property with a default of HMIResizeMode.ScaleContent. The constructor wires the Checked event of each of the three radio buttons to set SelectedAction: __buttonEnlargeCanvas to EnlargeCanvas, __buttonCenteredContent to CenterContent, and __buttonScaleContent to ScaleContent. The enum members are being renamed to NoMove, Center and Scale, so this file has to follow. Enlarging the canvas while leaving elements where they are becomes NoMove, centering becomes Center, and scaling becomes Scale. I'm keeping the button field names as they are, since they match the visible choices and probably the XAML. The only changes here are which enum member each handler assigns and which member the default uses.

The mapping must stay one-to-one, and the default must remain the scaling mode. The doc comment still says "Defaults to ScaleContent", so I should reword it to the new name. Other code that switches on HMIResizeMode, or that persists it by name, probably needs the same rename, and I still need to look at that. A test should check that the default is Scale and that checking each button yields NoMove, Center and Scale respectively.